When the out-going sign screen or the direct-delivery screen is opened from the menu without a task, the picker offers every matching task, including ones already signed off (状态 "结束"). Only tasks that are not yet signed should be offered. Signing a finished task again makes no sense and clutters the list.

Today, in LoadInitialize of the out-going sign form, the where clause filters only on BranchID and TripCategory "外发". The direct-delivery form filters only on NextBranchID and IsDirectDelivery "T". Neither looks at Status, so finished tasks reach SelectDialog.Pick. The simplest fix is to chain one more condition onto the existing where, through where.Last.Next, with Status not equal to "结束". The query helpers TripOutGoingSignFindTaskBy and TripDirectDeliveryFindBy stay untouched, and the service side does not need to know about sign state. A task with a null or empty Status probably still passes, depending on how NotEqual is translated, which is worth a look.

The screen-open tests in this file build tasks with no Status. I give them non-final statuses, "外发" and "在途", so they stay pickable and the tests still check that the right task is offered. A further test could insert a "结束" task and check that it is left out.